On the crafting page, pressing the craft button a second time before the server answers sends a second start-crafting request. The page stays ready to craft until the reply arrives, so a double tap can start or reject a duplicate job. Only one request should go out per craft, and later presses should wait on the first. Separately, picking a recipe whose level definition is missing should not fail before the existing null check is reached.

Today StartCrafting only checks that State.Value is CraftingPageState.ReadyToCraft and then calls SendCraftingRequest. Nothing changes the state until the server replies and the callback moves to the previous page. Every press in that window passes the check and sends another StartCrafting message. I will switch the state to a new SendingCraftingRequest value before sending, so the existing guard blocks repeat presses. Disabling the button in the view is another option, but that leaves a timing gap and misses callers that invoke StartCrafting directly, as the tests do. The CraftingPageState enum needs that new member, and any view bound to State should probably be checked for how it treats the extra value. The reply callback runs whatever the status, so it will set State back to PickingRecipe and then leave the page. A failed request then does not leave the page stuck. If no reply ever comes, the page stays locked, which seems acceptable.

While in this code I also noticed that recipe selection calls GetDefinedOutputLevelRange on recipeLevelDefinition before the check that it is not null. I will move the range and minOutputIndex computation inside that check. For tests, the Craft helper should press StartCrafting twice in a row, and the test should assert that exactly one more StartCrafting request reached the server.